The shark AI in Update doesn't keep chasing a moving player, and once a far-distance run band fires it never ends. The shark should follow the player's current position each frame. A run should finish after its clip plays, so other distance behaviours can trigger again.

Right now Update doesn't refresh the NavMeshAgent's destination each frame. If the player moves, the shark keeps going to a stale target. I'll call agent.SetDestination(destination.position) at the top of Update, before the getHit check. That way the target stays current even while getHit suppresses the distance bands. The bands are the 250-or-more case (speed 5), the exact-100 case (speed 1.5) and the 15-to-30 attack. Each one sets attackPlayer, which blocks the others. The two run bands never clear that flag, so after a long-range run the shark is locked out of every band, including the close attack.

I'll start the PlayAttackAnimation coroutine from both run bands, so the flag gets cleared once the clip finishes. I won't reset attackPlayer right away in the same frame. That would make the band fire again every frame and restart the animation. The 15-30 band keeps its flag until the bite. PlayAttackAnimation still needs a look to confirm it waits for the clip and then resets attackPlayer and run_anim. A test should check that after a far run finishes, the close-range attack can still trigger.